The method that turns weighted equality pairs into graph edges, runs the slack balancer and writes the resulting edge values back onto the pairs is hard to follow. Its locals carry generated-looking names such as pair2, tSEdge2, tSEdge3 and pair3, and tSEdge3 is reused in two loops for different purposes. Anyone reading it has to trace each variable to learn what it holds. I want the locals renamed to say what they are, so the two-edge encoding of an equality and the write-back loop read clearly. Behaviour must stay exactly the same.

Right now the first loop walks the equalities collection. For each WeightedPair2 it adds an edge from nodes[Low] to nodes[High] and sets both left and right values to the weight. It then adds a second edge from nodes[High] to nodes[Low] and gives it the negated weight on both sides. The existing comment already says this pins the offset in both directions, but the names pair2, tSEdge2 and tSEdge3 do nothing to support it. After the SlackBalancer runs, a second loop goes over prinoVan.edges(). It casts each edge's user object to WeightedPair2 and, when that object is non-null, copies values.GetEdgeValue back into Weight. That loop also calls its edge tSEdge3, which suggests a link to the backward edge above when there is none.

The cause is only naming. I'll call the pair in the first loop equality and its two edges forwardEdge and backwardEdge, which matches the comment. In the second loop the names become edge and pair. Edge direction, signs, and the order of the addEdge and SetLeftEdgeValue/SetRightEdgeValue calls all stay as they are. The write-back keeps reading the user object and checking for null. I'm not adding comments, helpers or restructuring. Pulling the two-edge creation into a helper might be tidy, but it widens the change. Keeping this a pure rename lets a reviewer check it by reading alone. It also matches the renames going on in nearby files, such as tSConnector becoming connector and tSNoDuplicateList becoming groups.

Scoping needs care. The old code declared tSEdge3 in two separate while blocks. C# allows that because the blocks are siblings, and the new names also live only in their own loops, so nothing collides. I need to confirm that no name like edge, pair or equality already exists as a local or parameter in the enclosing method. C# rejects a nested local that shadows an outer one, so the compiler would flag it. Every use inside the loops must switch to the new name, or the build fails.

No public signature changes, so no callers have to move. Existing tests should pass unchanged. A useful test is still to build a small set of equalities with known weights, run this method, and assert the pairs' Weight values match what came out before. That pins down that forward and backward edges still carry +w and -w and that the write-back still reaches the same pairs.